The icon picker always calls the Windows shell's PickIconDlg, so choosing an icon fails on non-Windows platforms, where there is no shell32. Users there still need a way to pick an icon from a file, and the chosen path and index should be kept just as they are on Windows.

Today the run method always builds a StringBuilder from _path with capacity MaxPath and calls PickIconDlg, the shell32 entry point. Off Windows that native call has nothing to bind to, so the dialog cannot work at all. I'll check Environment.OSVersion.Platform against PlatformID.Win32NT at the top. When it doesn't match, I'll take a separate route that shows a managed list of the file's icons, seeded with the current _path and _iconIndex, owned by Control.FromHandle(hwndOwner). I keep this as a branch rather than replacing the shell dialog, because Windows users should keep the native picker they know.

The fallback has to mirror the native path's contract. Cancel, or OK with no icon chosen (an index below zero), returns false and leaves state untouched. On success it stores the chosen path with environment variables expanded, plus the index, and returns true. A test should pin down three outcomes: cancel, OK with no selection, and a real selection updating both fields. The list dialog itself still has to be written to enumerate a file's icons.